Creating the plan view templates can fail when the code tries to hide the path reinforcement category along with rebar and area reinforcement. The cause is probably that this category cannot be hidden in a plan view. The drawings need these templates to be built reliably. Rebar and area reinforcement should still be shown or hidden as the rebar setting asks. Separately, the code that copies styles from a user's template file needs every caller to turn its collections into lists first. That is clutter and should go, with no change to what gets copied or reported.

When the view template is built, the code creates a `ViewPlan`, sets its scale and detail level, and then calls `SetCategoryHidden` in a loop over rebar, area reinforcement and path reinforcement, passing `!rebar`. It then makes a template from the view. My best guess is that the host refuses to hide path reinforcement in this plan, perhaps because the category cannot be hidden there, so the call throws. Because it sits inside the template creation, one bad category stops the whole template. I could wrap the call per category or check whether the category can be hidden first. But path reinforcement is the only one causing trouble, and the drawings do not need it controlled. So I am dropping it from the array and leaving rebar and area reinforcement as they are.

The second part is tidying. `Take` currently takes a `List<Element>`. Because of that, `Types` returns a list, and the grid bubbles, tags and plan view template calls each end with `ToList()`. The plan template call also needs an extra `Cast<Element>()`. I will change `Take` to accept `IEnumerable<Element>` and turn it into a list once at the top, then keep the `items.Count == 0` early return and the rest of the body unchanged. `Types` can then return `ToElements()` directly. The views query can pass `Where(v => v.IsTemplate)` as it is, because `IEnumerable` is covariant and a sequence of `View` fits where `IEnumerable<Element>` is wanted.

The lazy sequences, such as the `Concat` for grid bubbles and the `SelectMany` over `Tags`, are built from collectors on `source`. They are evaluated inside `Take` while the source document is still open, so when they run does not change. Making the list once also means the loop does not walk the sequence twice. The other `Take` calls already pass types or symbols, and they still compile. Any other caller that passes a list still works, but those callers still need a look.

A test should show that a plan template is created without an exception for both values of `rebar`. It should also show that rebar and area reinforcement are hidden when `rebar` is false and visible when it is true. For `Take`, it should check that a template file with no matching styles still gives the "has no styles" message. Grid bubbles should still include both `GridType` elements and grid head symbols, and plan view templates should still include only views marked as templates.